The item label page for a service order item does not yet do its job. A user cannot save the document number, received date, serial number change, certificate number, asset tag change or asset user change, set the next service date, or generate the item's label from it. I want each field to save when its button is pressed and a custom next service date to be settable through the change popup. The item's certificate and label should be offered and generated into the item's report folder. The page's unexpected-error "send report" and its contact support button should both open the log file's folder with the log file selected. These are jobs J27 and J28 and need end-to-end tests.

The jobs test class runs each job against the synced seed through the real container. Its start helper sets Device.PlatformServices to the MainThread proxy and creates the App with a NavigationPage main page, but only when Application.Current is not already an App. The platform services and main page therefore depend on whichever test happened to run first. Popups pushed by an earlier test also stay on PopupNavigation's stack. The new tests use TopAsync to pick up the change-next-service popup and the error alert, so a leftover popup could be taken for the one the test expects.

I change the helper so each start is clean. It sets the MainThread proxy every time, creates the App only if needed, gives it a NavigationPage main page only when it has none, and pops all popups before returning. I don't replace the main page unconditionally, because a test may still depend on the page already there. Filling it only when it is null covers an App that was created elsewhere without one.

For J27 I drive item 3 (SO-1002) the way a user would. I check that the page loaded the asset serial DPG-10003, type each field, and run each save command in turn, waiting for IsBusy to clear after each. The view model's commands route the item fields by ServiceOrderItemId and the asset fields by AssetServiceRecordId. The test then reads both tables through a fresh DatabaseContext. I check ServiceOrderItem 3 for document number and ReceivedOn, and AssetServiceRecord 3 for the four change fields and NextServiceDate. Reading the database directly is the point, because the page's own state could look right even if nothing was saved. The custom next service date is entered as a short-date string, so it is formatted with the current culture. The popup probably parses it with the same culture, which still needs a look. The test then waits for the page's LabelReport.NextServiceDate to equal the date.

The second half of J27 uses item 1 (SO-1001), which offers a certificate and a label. The test finds the ItemLabel definition and asserts that its button reads "Asset Label". That depends on the new mapping from ServiceOrderItemReportsView's ReportName to ReportDefinitionName, without which the name would come through empty. The test generates the label, waits for GeneratedDocumentsPresent, and checks that the PDF under the app data folder's Reports/ServiceOrderItem/1 contains DPG-10001.

J28 needs the log started the way the loading page starts it, so the test calls Init on ILoggingUtils first. The platform's folder opener writes "open folder … selecting …" to the console, so I redirect Console.Out to a StringWriter and restore it in a finally block. That way a failure cannot leak the redirect into other tests. The test raises an error through HandleUnexpectedErrorAsync with a recognisable message and accepts the alert's send-report action. It waits for the first "open folder", then runs ContactSupportCommand and waits for a second.

The assertions pin down that both actions open exactly the log file's directory with the log file selected, giving two escaped matches of the full expected string. They also check that the error message actually reached the log file, so sharing an empty or unrelated file would fail. Counting exactly two matches also catches either action firing twice.